The self-tests no longer build against the current treasure-map API. `TreasureMaps.ServerOpen` is now called with only the map id, the player id and the session, but the tests still pass a trailing `default(ZDOID)`. The calls need updating so the test suite compiles and the chest-opening checks run again.

This test code opens treasure chests on the server in two places. One is the Wishbone/beacon check. The other is the spent-map check, where b2.Cache is set to a ZDOID before the call. Both pass `default(ZDOID)` as a fourth argument to `Encounters.TreasureMaps.ServerOpen`. The other self-test files make the same call, and all of them now drop the fourth argument and pass map id, player id and session. So the simplest fix is to match that three-argument form here too. Keeping an overload would leave a dead parameter in place.

The empty ZDOID carried no meaning in these calls. The spent-map case still gets its cache from the record's `Cache` field. Nothing around these calls has to change. The waits with `ArenaBumpsMax` and the assertions on `opened`, `answered` and `fromb.StateNow >= 2` stay the same. What the tests should still pin down is that the server opens a chest for a spent map and moves it to state 2 or beyond.